The app's screens now live inside a Shell with sections for Home, Steps, Accounts, Contacts, Files and Settings. The guide's navigation helper still works the old way. It resolves the add/edit views from the service locator and pushes them onto the main navigation page, and it reloads whatever page that navigation stack shows. As a result, step links and section jumps no longer fit the app's structure. Moving between sections and opening an account or contact from a step should go through the Shell, and this should work on the same routes the rest of the app uses.

Today the helper has three jobs, all built on the old navigation stack. The account and person openers resolve `AccountAddEditView` and `PersonAddEditView` through `AppCenter.ResolveOptional`. If a view cannot be resolved, they show an alert. Otherwise they load the entry from `AppCenter.Repository`, falling back to a default entry when the id is zero or less or unknown. They then call `ReplaceInitialState` and push the page through `MainNavigationService`. `RefreshVisiblePageIfPossibleAsync` walks down nested `NavigationPage`s to find the page on show. It then calls `IGuideRefreshableView.RefreshAsync` or reloads a `ListViewModelBase`.

With the app moving to a Shell, none of that fits. The main navigation page and its service are no longer how pages appear, and `DialogService` is dropping `AppCenter.CenterPage` in favour of the Shell's current page. The helper should speak the Shell's language. Sections become absolute routes of the form "//" plus the section name. The current section is read from the route of the innermost current item. An account or contact opens by navigating to the page's registered route with the id as a query parameter.

I could keep resolving pages myself and push them onto `Shell.Current.Navigation`. That would keep the alert-on-missing behaviour, but it would bypass Shell routing, and the back stack and query handling would then differ from every other page. Passing the id on the route lets the detail page's view model do its own loading. `AccountDetailViewModel` already reads `GetAccountAsync(ItemId)` in `LoadAsync`, so the helper no longer needs the repository or default-entry logic. The refresh method also goes. Shell pages can refresh themselves when they appear, the way `HomeViewModel` exposes a refresh command. I'll need to confirm that every page that used to rely on the external refresh does so.

Edge cases change shape. Section navigation tolerates a missing Shell by returning a completed task, and the current section comes back empty in that case. The detail calls use `Shell.Current` directly. I should check whether any caller can reach them before the Shell exists. The old "zero or unknown id gives a blank entry" rule no longer lives here. The account detail view model simply returns when the account is missing. Whether `ContactEditPage` treats id 0 as a new contact still needs a look in that page.

Other pieces must line up. `AccountDetailPage` and `ContactEditPage` need route registrations, and their view models need to map the `id` query to `ItemId` or an equivalent. The Shell's section routes must be spelled exactly "Home", "Steps", "Accounts", "Contacts", "Files" and "Settings". Every caller of the removed openers and of the refresh method has to move to the new entry points. Tests should cover four things. Each section call should navigate to its "//" route. The current section should be empty when no Shell is running. Section calls should complete without throwing when no Shell is running. Account and contact links should produce the page route with the exact id in the query.